The warning shown when a client's mission letters cannot be created or modified does not say which window raised it, so the user cannot easily tell where it came from. The dialog should carry the form's own title, the same as the other billing forms are now being changed to do. On the same form, the record built from the mission-letter fields should state every conversion option itself: proposal date, activation date, period count, fee amount and VAT rate. It should stop depending on implicit defaults in the shared CopyLibrary helpers, so that what gets saved is predictable and can be checked.

This form does two things that touch the shared CopyLibrary helpers. During loading, when the client is in a state that forbids creating or modifying mission letters, it builds szMsgLocal and passes it to DialogMess with only the informational flag. Loading then carries on and the combo stays without a selection. When it fills strRecondMissionArg.strTablesMission.strMia, several text boxes go through vszRenvoieVariantChaine, and the results go on to vRenvoieDateWithJJMMAAAA, vlRenvoieIntegerWithString or vlfRenvoieDoubleWithString. Some of those calls pass every argument. Others rely on whatever the helper does when an argument is left out.

The dialog problem is simple. Nothing tells DialogMess which window it belongs to, so the user sees a generic caption. I will pass this.Text as the caption. The other billing forms get the same treatment in this round: the collaborator and activity checks, "Sélectionner un traitement à lancer.", and the planning report messages. So all the forms follow one pattern instead of this form being an exception. The message text and the informational flag stay exactly as they are.

The conversions are a matter of consistency. The two amount reads, fees and VAT rate, already pass false to vszRenvoieVariantChaine, but they call vlfRenvoieDoubleWithString with no options. The proposal date, activation date and period-count reads call vszRenvoieVariantChaine with the text alone. I will pass true for the string helper on the two dates and the period count, and true, true to vlfRenvoieDoubleWithString on both amounts. The other forms are moving vlRenvoieIntegerWithString calls to three explicit arguments at the same time, so the helper signatures are probably being tightened. I still need to confirm in CopyLibrary whether these parameters stop being optional. I also need to confirm that the values I pass match the behaviour these calls had before. Otherwise a save could quietly change what is stored for an empty field.

I am choosing explicit arguments over keeping optional defaults in the library. A default hides a decision that differs from one field to another. The comment above the period count already makes that point: those flags are deliberately not the true, true used for the combo reads, whose empty selection is handled by RensFieldsRefGuidInTableMissionAutre, which treats 0 or null as no link. So I keep the period count's integer flags at true, false and change only the string helper's argument. I also keep vszFormateNombreWithSeparateurDecimal in front of the double parse. That way "1250,50" and "1250.50" still give the same 1250.5, as the comment promises.

The edge cases are empty and badly formed text. An empty proposal or activation date must still come out as "no date" from vRenvoieDateWithJJMMAAAA, and not as a default date. An empty period count must still reach the record in the same form as before. Empty fee or VAT text must keep yielding whatever the record stored before, and a stray separator must not break the parse. The signature-date logic further down is not affected: an unsigned letter loses its date, and a signed letter with no date gets today. I will leave the combo reads for periodicity, payment type and valuation mode as they are, since they already pass every argument.

A test should check that the load-time warning's caption equals the form's Text, and that the message body is unchanged. For the save, it should fill the date, count, fee and VAT boxes with normal values, with empty strings, and with comma and point decimals. Then it should check the resulting strMia fields, in particular 1250.5 for "1250,50" and an unset date for empty date boxes. A build of the whole solution will show any remaining callers that break if the helper parameters become mandatory.